The four common filter classes in SignalLab — CommonRealFilter, CommonTapsFilter, CommonComplexFilter and CommonIntegerFilter — each have a three-argument constructor whose last parameter is called `__unnamed002`. That name is meaningless in IntelliSense and generated docs, and odd to anyone reading the code. The parameter should get a descriptive name, the same in all four classes, so callers can tell what the flag means.

Each of the four constructors takes (IComponent root, bool FormInitSection, bool __unnamed002) and chains to base(root, FormInitSection, false). The third flag is never forwarded, because the base call passes the literal false in its place. From the shown lines, that flag is not read anywhere in the constructor bodies either. Still, the name leaks into the public API surface. The intent is probably whether the component is being created as part of opening an existing form rather than fresh, so I'll call it `Opened`. I'm deliberately doing only a rename. Wiring the flag into the base call or into the body would change behavior, and that needs its own look at what the base constructor expects.

Renaming a positional parameter does not break existing callers, and the type and order stay the same. The one risk is callers that pass it by name: any `__unnamed002:` named-argument use elsewhere would stop compiling. That is unlikely, but I should search the project for it. I'll apply the same name in all four classes so they stay consistent. No behavior test is needed. A build succeeding, plus a search confirming no remaining references to the old name, is enough to pin this down.